In this rule test, the snap target used to complete the drag is looked up a second time after the drag starts. That second lookup is not tied to the target the test has just checked is the only one. The test should use that one checked target, so it shows that the drag ends on the slot it verified.

The test calls rule.CanExecute twice and asserts there is exactly one RlSnapTarget in RlSnapMgr.m_LSnapTarget whose m_Rule is this rule. It then runs ExecuteDragStart and sets m_CardDrag. After that it runs a separate Find over the same list to get before1, which it injects into m_RSTFound by reflection before ExecuteSnappingDragEnd. If ExecuteDragStart adds, removes or reorders targets, Find could return a different object, or null, than the one the assertion approved. The assertion and the object the test actually uses are then decoupled.

Assert.Single already returns the single element. Binding before1 from that return value removes the redundant lookup and guarantees the injected target is the verified one. Moving the Find to the top would also work, but it would repeat the same predicate. The later assertions about MthCardGroupMult in sum.m_LEqtGroupElt stay as they are. No other code needs to change.